When I clean up a project for an LNAUS run, the option file is deleted along with the other open files whenever its extension is lower-case, as in "lnaus.opt". Only ".OPT" is kept today. The option file should survive cleanup whatever the case of its extension, because the run needs it.

CleanProjectFiles closes every open window and removes it from the project. For LNAUS it then deletes the file unless Path.GetExtension equals ".OPT". Path.GetExtension keeps the dot and the original case, and that comparison is an ordinal `!=`. So "lnaus.opt" fails the match and gets deleted. The doc comment even points this out as a known quirk, which is the bug. File systems on Windows treat extensions case-insensitively, so users reasonably name the file in lower case. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. Upper-casing the extension before comparing would also work, but it is culture-sensitive and allocates. I'll also rewrite the doc comment so it says the extension is matched ignoring case. The LTOP branch matches on format and stays as it is.

The test should make a temp directory holding a lower-case "lnaus.opt" and a "notes.txt". It opens both in the main form and calls CleanProjectFiles with a fresh LnausSettings. Then it asserts that the option file still exists and the text file is gone. Afterwards it closes the form and deletes the directory.